The transfer form's toolbar shows the "发出" (send out) and "入库" (stock in) buttons, but these steps should not be reachable from there. Users can click them and trigger actions outside the intended workflow. Both buttons should be hidden so the toolbar offers only the actions meant to be used.

In the designer setup, tsbSourceOut and tsbDestIn are ordinary toolbar items with a name, a size of 49×22, their Chinese labels, and Click handlers wired to tsbSourceOut_Click and tsbDestIn_Click. Nothing marks them as hidden, so both appear on the strip next to tsbPrint and the others. The requirement is to take these two actions off the screen. A similar adjustment elsewhere hides btnAddShopItem ("添加关联网店商品"), so this probably belongs to a wider effort to narrow what the client exposes.

I will set Visible to false in the designer and keep the items and their Click wiring. Deleting them would also mean deleting the handlers and any code that references the controls. Hiding them is easy to undo later. One thing to check is whether code outside the designer sets Visible back to true, for example when the status changes. That code would quietly bring the buttons back, so it needs a look. A test should confirm that neither button is shown when the form opens and that the remaining toolbar items still display and work.